Damage calculation only distinguishes friendly fire from normal fire and carries a separate team-colour switch. It cannot reflect difficulty settings. Damage should be computed with a difficulty dimension. The live-load compatibility check, which compares each device's damage against other device types, needs to keep working under that model. The domination bucket colour naming should also follow the project's PascalCase convention.

The live-load helper builds a SlaveDeviceViewModel for the original device type. It then builds one for every other type carrying LiveLoadSupportAttribute. Each is run through AddDeviceModes().UpdateDamage(isFriendlyFire: false, updateTeamColors: true).GetDeviceData(), and per-gun damage is compared. UpdateDamage's signature is changing to a friendly-fire boolean plus a difficulty flag, and the team-colour argument goes away. So both call sites here need to move to the new form, passing false and DifficultyFlag.None. Both sides of the comparison must use identical arguments, otherwise types that should match would be rejected. The baseline with no difficulty modifier is the neutral choice. Team-colour handling probably moves elsewhere, and that still needs a check.

Separately, the enum member DominationBucketColor.RED is being renamed to Red. The single-colour fallback branch here returns it directly, so it has to follow the rename. Other users of the enum and of UpdateDamage across the project need the same updates. A test should confirm that types with identical damage per gun ID still count as live-load compatible. It should also confirm that a missing gun ID on the checked side still rejects the type.